The MCP command code repeats the well-known server addresses for Atlassian, GitLab and GitHub as string literals. They appear once in the table of known addresses and again in the branches that fill in a default URL. The server-name length limit in the error message is a bare number, and the `all` groups keyword is a literal too. These copies can drift apart from the values the group and naming helpers rely on. Consolidate them so each value has one home, and tidy the surrounding naming and null handling. Behaviour must not change.

Today McpCommand spells out the Atlassian and GitHub MCP addresses twice each. One copy is in the KnownAddresses dictionary. The other is in the `url ??=` defaults inside the switch on the server name. The GitLab default host "gitlab.com" is also written twice, once passed to McpGroups.GitLabUrl and once as the fallback host before the host check. The rejection message for a bad server name passes a literal 24 to McpNameNotUsable. That number is only right while it matches what McpNames.IsServerName actually enforces. The groups keyword "all" is compared as a literal when deciding whether to record null, which means no restriction. If any of these values moves in the helpers that own the MCP products and names, this file silently keeps the old one.

My plan is to give each value a single named home next to the logic that already uses it. The addresses, the GitLab host and the "all" keyword go on McpGroups, as AtlassianUrl, GitHubUrl, GitLabHost and All. The name-length cap goes on McpNames as MaxServerNameLength, and IsServerName should use the same constant, so the message and the check cannot disagree. I considered keeping the values local to McpCommand as private constants. But KnownAddresses and the defaults in the switch on the server name both tie a name to a URL here, and McpGroups.SystemOf decides a server's system partly from its URL. Putting them in McpGroups keeps the address-to-system knowledge together. GitLabUrl stays as the builder for self-hosted hosts, and the default simply feeds GitLabHost into it.

There are two smaller cleanups while I am here. After McpGroups.Unknown, the code checks `stray != null && stray.Count > 0`. If Unknown always returns a list, the null test is dead and hides that contract, so I drop it. I still need to confirm that Unknown never returns null. Likewise the McpHub.TryExpand call carries a comment and a `!` on hubMissing, justified by "a false result fills it". If TryExpand's out parameter is annotated as non-null when it returns false (NotNullWhen), the operator and the comment both go. I rename hubMissing to missing. I need to look at TryExpand's signature first; without that annotation, dropping the `!` will raise a nullable warning.

In the server lookup, both the personal and the project-annexed branches hold the result of SystemOf in a local called `by`. That name says nothing. I rename it to `system` in both branches. Each branch has its own scope, so nothing shadows anything.

The edge cases are mostly about keeping behaviour identical. The GitLab path must still treat a value without "://" as a host, default it to the GitLab host, and run Uri.CheckHostName on the part before any colon. Only the source of the default changes. `--groups all` must still record null, and no `--groups` must still record McpGroups.Defaults. The new All constant has to equal exactly "all". The comparison uses List.Contains, which is ordinal and case-sensitive, so casing matters.

Tests should pin KnownAddresses to the same three URLs as before, and check that `mcp add` for atlassian, github and gitlab without a URL records those addresses. They should also check that a too-long name produces a message quoting the limit IsServerName enforces. Finally, `--groups all` should still record no group restriction, and a header naming an unset variable should still report that variable.